A gridded raster in the spatial data viewer is not always drawn where its header places its cells. Depending on the zoom and the height of the map area, the drawn cells can sit offset from the vector layers and from the Lat/Long and Value the status bar reports under the cursor. Full Extent and the first view also frame the grid at its outer cell centres, which cuts off half a cell on every side. Each cell should cover exactly its header extent at any zoom, in line with the vectors and the status bar.

Right now both raster drawing paths build rect_target from RS_X1, RS_Y1, RT_X and RT_Y. Those are screen offsets worked out from the difference between the zoom window's geographic corners and the image zoom corners, multiplied by ucZoomRatio. The rectangle is then pushed out by half a cell on each side using xdim and ydim times the same ratio. The mask path and the general map path do this in the same way. The source side, meaning ucTargetLEFT, ucTargetTOP and the cells read, comes from ZoomParams.ImageULzoomCol/Row and ImageLRzoomCol/Row.

The trouble is that this arithmetic is a second, separate model of how map coordinates turn into screen pixels. The vectors and the status bar go through ScreenXfree and ScreenYfree. Whenever the two models disagree, the raster drifts away from everything else on screen. That can happen when the picture box aspect differs from the zoom window, when the window is larger than the raster, or when the map height changes the vertical placement. A single ucZoomRatio that works from the zoom's upper-left corner has no way of knowing how ScreenYfree centres or flips the vertical axis.

I could keep adjusting the ratio maths until it matches, but then there would still be two mappings to keep in step. Instead I'll work out the target rectangle straight from the header and the cells actually read. The left edge of the first column read is ulxmap + (ImageULzoomCol − 0.5)·xdim, and the right edge of the last column is the same expression with ImageLRzoomCol + 0.5. The rows follow the same pattern with ulymap minus, because row numbers grow downwards. Each of these four map edges then goes through ScreenXfree or ScreenYfree. Rectangle.FromLTRB with CInt applied to each edge on its own keeps the rounding error to at most one pixel per edge, instead of building up a width from a rounded origin. Since the target is described by the same whole cells as the source rectangle, stretching source into target can't shift cells, whatever the zoom. I'll make the same change in both the mask branch and the aMapSet branch.

The Full Extent calculation has the same half-cell mistake. It treats MapUL and MapLR as the extent of the raster, but they are the outer cell centres. So the left, right, upper and lower bounds there need to be widened by xdim/2 and ydim/2. Without that, the view fits the grid to its cell centres and the outermost half cells are drawn off the edge.

Some edge cases to keep in mind. When the zoom is larger than the raster, the ImageUL/LR zoom indices are probably clamped to the grid, so the rectangle stops at the raster's own edges rather than at the window. Screen y runs opposite to map y, so the upper row's edge has to produce the Top value. RS_X1 and the related variables are still computed above, and I need to check whether anything else still uses them.

The test should paint the viewer and compare Target_Rect's edges with ScreenXfree/ScreenYfree of Source_Rect's edges, within one pixel. For a grid with 20 rows, a row edge maps to y = 20 − row. It should check this both on the first view and after ToolStripButtonZoomExtent_Click. For this grid both should give zoom corners of 0, 20, 20, 0. Finally, it should move the mouse near the lower-right corner of a known cell, such as x 9.85 and y 7.15, and check that StatusLabel_Value shows the value of that cell.